The popup tests lean on private state instead of behaviour. They fake a just-won level by flipping a private flag. They read a private list's size and a private index off the popup gallery. They check popups one at a time with a helper that hides any popup not asked for. They also repeat scenarios that other suites already cover, such as the Time Crunch welcome and the daily challenge introduction. Rework the tests so each one drives the game the way a player would and asserts only what the player sees. They should then break when behaviour changes, not when internals are renamed.

Today the `Crunched` helper starts a level and then writes `hasJustUnlockedALevel` on `LevelCrunchProgress` through `Scene.Set` before pushing `LevelCrunched`. No stage is ever won, so the results screen sees a half-real state. The rating test asserts that nothing is asked after level 10. That is probably true only because nothing real happened. If level 10 is genuinely won, finishing the world should raise its mission ("Beat World 1…"), close to nothing, and only then show no popup. I want the helper to play the level for real. When the level counts as unlocked, I save stats for the level before it. Then I start the level, set `CurrentPhrase` to a phrase that exists, and call `StageWon` and `AdvanceInLevel` until `JustPlayedLastStage` holds. The replay case, `unlocked` false, skips the earlier level's stats.

The recurring-popup test calls `NextRecurringPopup` once per expected popup and then expects null. That encodes how the popups are drained, not which ones are due. I'll add a local `Due()` that keeps taking popups while `RecurringPopups.Instance.MustShowAny()` holds and joins their texts. Each step then asserts the full set due at that moment, in order. Writing the cadences out this way changes the expected sequences. After two logins, the share popup, the username prompt and the bonus category come due together. The daily challenge appears only once `LevelCrunchPopupWasShown` has been called. From there the challenge comes every two logins, the bonus category every three, and the share popup every three after its second showing. After a purchase, neither the sale nor the bonus offer appears. I also keep the sale key in one local instead of building it twice.

I considered just adding asserts to the old per-call style. It still wouldn't catch an extra popup slipping in between, so I'm going with the collecting helper.

The gallery test reads `actions` as a `List<Action>` and `index` as an int through `Scene.Get`. I'll replace that with a small `Press` helper that presses a key, runs three frames and returns `PopupText`. The escape check becomes behavioural. A press of Escape between the first and second Space must not skip the daily challenge text. The last text is still checked against the description of mission 44. That now depends on a hard-coded number of presses, which I accept as the cost of not reading the private list.

The Time Crunch welcome-to-tutorial test goes, because the gameplay suite already walks that path; there I'll add a check that `playButton` is shown. Dropping it leaves `Text` and `HorizontalScrollSnap` unused, so both UnityEngine.UI usings go too. The level-tips test keeps only levels 2 and 3, which is enough to show a tip appears once on its level. The daily-introduction tail moves out, and the name shrinks to match.

Tests should pin the following. A real win on a world's last level brings up that world's mission before any rating ask. The rating prompt still follows on level 14. Each login step shows the exact ordered set of due recurring popups, with no extras. The sale depends on payments being possible. Escape does not advance the gallery.